Several request checks in the OData service behave wrongly. A numeric ContentType filter value that names no defined content type gets through instead of returning 400 "Invalid ContentType". The StartDateTime > EndDateTime check compares wall-clock parts, so values with different offsets can be wrongly accepted or rejected. A failing SQL query sends the caller the full exception text, stack trace included, when it should send a short readable reason or "Invalid SQL Query.". A missing property name in a filter comparison can throw instead of being handled. Each of these should give a clean, correct answer.

The ContentType branch parses the number with Enum.TryParse. That call succeeds for any integer, defined or not, so an out-of-range value becomes a ContentType nobody declared. I'll add Enum.IsDefined on the parsed value to the same condition so both failures share the existing "Invalid ContentType" BadRequest response. For the date range, the code compares StartDateTime.DateTime with EndDateTime.DateTime. That drops the offsets, so 10:00+02:00 and 09:00+00:00 compare the wrong way round. Comparing the DateTimeOffset values directly compares instants, which is what "greater than" should mean here. The three-day default just above still sets StartDateTime from EndDateTime, so it is unaffected.

In the SQL catch block, message.Content is built from ex.ToString(), which gives the caller type names and a stack trace. I don't want to map every exception type. I'll pass ex.Message through only for ArgumentException, which is probably what the statement validation throws for rule breaches like "Valid Filter Clause is not provided". Anything else becomes the fixed text "Invalid SQL Query.". The status stays whatever message already carries; the tests expect InternalServerError. The tests should pin down that a malformed SELECT and a DELETE statement both return exactly "Invalid SQL Query.", and that the missing-filter case still returns its own message. That depends on the DELETE path not raising an ArgumentException, which I still need to check.

In the process-filter builder, `property.Length == 0` throws if the caller passes null. So does the later `> 0` check if GetNodeValue<string> of the left node returns null. Using string.IsNullOrEmpty in both places keeps the fallback to the left node's constant and skips the clause when no name turns up. I'll also drop the stale comment about the null case.